When a layer's wave speed is NaN (for example when the measured speed at the layer bottom is 0), the CAD hole chart is drawn as 0 only if the UI culture spells NaN as "非数字". In other languages, NaN reaches the DXF. The speed should be drawn as 0 in every language.

The histogram code reads SwSpeed and PwSpeed for each layer, and for the next layer when it widens the range. It decides whether a value is NaN by comparing its ToString() with "非数字". That text comes from the current culture. Under an English or invariant culture the check never matches, so NaN flows into the max-range calculations and the drawn points. I am replacing every such comparison with float.IsNaN. I am not switching to a fixed culture when formatting, because that would still depend on a string match. The "Vs=" label probably needs a look too: it formats Param.SwSpeed directly with +0.5 and an int cast, not the cleaned SWValue.

For a regression test, I take the sample controller and set the first layer's SwSpeed to float.NaN. I then export with exportCAD and check three things. The DXF contains no "NaN" at all. Its texts include "Vs=0". They also still include "Vs=250", which shows the other sample layers are unaffected.